The settings menu code has a few spots that read worse than they should. In the developer panel, a counter named `row` is used while laying out the skate-part and deal buttons, but it counts buttons, not rows. That invites a misreading of the "every third" wrap logic. The tab style is also built with an empty object initializer that does nothing. Please tidy these up so the layout code says what it means. Menu appearance and button behaviour must not change. Related files with similarly cryptic local names are being tidied alongside.

In the developer section of the settings menu, the skate-part buttons and then the deal buttons are laid out in horizontal groups. A local int, currently `row`, starts at 0 before the `SkateParts.Defs` loop and is incremented once per button. Whenever `++row % 3 == 0`, the current horizontal group is closed with a flexible space and a new one is opened. Later the same variable is reset to 0 and reused for the `DevTools.Deals` loop. So the variable is a running count of buttons placed, and the row breaks come from taking that count modulo 3. Calling it `row` suggests it indexes rows, and a reader could easily assume a break happens per row instead of per third button. I'll rename it to `buttons` everywhere it is declared, reset and incremented, so the modulo test reads as "after every third button".

I'm keeping the single reused variable rather than splitting it into two separate counters. The reset between the two sections already makes the reuse explicit, and the existing comment about closing the final row after the loop still fits unchanged. Separately, `new GUIStyle(buttonStyle) { }` carries an empty initializer. Dropping the braces gives the same constructor call with nothing assigned, and the style properties are still set on the following lines.

None of this changes behaviour. The wrap condition, the widths and heights, and the begin/end pairing of horizontal groups all stay identical, including the final possibly-empty group closed after each loop. No test is really needed. At most a manual check that the dev tab still shows three buttons per line for both parts and deals. Similar renames of unclear locals (`bs`, `en`, `nn`) go into the other files at the same time.